The "play_game" rule should count each play twice: once in the overall play total and once in a counter for the specific mini game, named after the game (for example "Directions_total_plays"). Today the per-game counter does not carry the game's name, so plays of different mini games cannot be told apart.

Right now the rule adds 1 to kMetrics_total_plays. It then adds 1 to a second counter whose name comes from ZENLALIARuleConsts.GetMiniGameSpecificMetric(kMetricsSuffix_total_plays, miniGame). That helper probably treats its first argument as a format pattern. The suffix on its own has no placeholder for the game name, so miniGame never appears in the result. Every game therefore feeds the same counter, which is probably just "_total_plays".

I'll build the pattern at the call site as "{0}" followed by the suffix, so "memory" gives "memory_total_plays". I could edit the suffix constant or the helper instead, but the constant is a suffix by name and other code may depend on it as it is. Changing it here touches only this rule. An empty mini_game is already rejected before either metric is touched. I'll also update the example comment.

A test should run the rule for "Directions" and for "LabelIt". It should then check three things: the total is 2, "Directions_total_plays" is 1 and "LabelIt_total_plays" is 1.